On the action templates data form, a user without permission for the prices button sees it anyway once they switch tabs. Going back to the modules tab brings it back. Permissions should be respected: the prices button should show only when the user is allowed it and the modules tab is selected. The record counter's status text also reads "rexistro(s)" where "registro(s)" is wanted, and a few region end comments carry the wrong labels.

In the form's load handler, InicializaFormulario(Me) runs first and, per the permissions, hides uxToolStripButtonPrecios when the user isn't granted it. After that, uxTabControl_SelectedIndexChanged sets the button's Visible to whether the selected tab is uxTabPageModulos. It ignores the permission entirely. The first tab change back to modules therefore undoes what InicializaFormulario decided.

The fix is to record the permission before anything else touches the button. Right after InicializaFormulario I read uxToolStripButtonPrecios.Available into a form-level Boolean, and the tab handler then combines that with the tab test using AndAlso. I read Available rather than Visible because Visible on a ToolStripItem depends on the parent strip being shown. Available reflects the item's own setting, which is what InicializaFormulario left. I could instead re-query the permission data in the handler, but that would duplicate whatever InicializaFormulario does internally. Capturing its outcome once keeps one source of truth. The capture has to come before Carga(), and before any tab event could fire.

Separately, ActualizaContador builds "Mostrando N rexistro(s)". It should read "registro(s)", and the existing test asserting "Mostrando 2 rexistro(s)" must change to match. I'm also fixing the #End Region comments to Declaracions, Eventos and Métodos. A test should probably pin down that with the button denied, switching to sectors and back to modules leaves it hidden. With it permitted, it should hide on sectors and show on modules.